SSUPGRADER fails when the target folder differs from the source and sub-folders are included. A drawing found in a sub-folder of the source has to be copied into the matching sub-folder of the target. That sub-folder usually does not exist yet, so the copy fails and the drawing is never upgraded. Users who upgrade a whole tree of drawings into a fresh folder hit this straight away. The upgrade should rebuild the source's folder layout under the target and upgrade every drawing there. The J033.22 test should cover this case, not only an in-place upgrade.

When the source and target paths differ, CsUpgrader maps each file's full name onto the target with SubsPaths. It then calls File.Copy from the source file to that mapped name and works on the copy. The mapping keeps the relative path, so a drawing in Root\sous maps to Cible\sous. File.Copy does not create missing directories, so the copy most likely throws a DirectoryNotFoundException for any drawing below the top level. The upgrade then probably ends up reporting no blocks changed for that drawing.

The fix belongs right before the copy: create the parent directory of the mapped FullName. Directory.CreateDirectory does nothing when the folder already exists and creates every missing level, so it also covers nested sub-folders and the top-level case. I could instead walk the source tree once up front and mirror its folders. That would create folders even for sub-trees with no drawings to upgrade, and it would split the logic away from the place that knows the real destination. Doing it per file, only on the copy branch, leaves in-place upgrades untouched. The path where source equals target never reaches this code.

One edge case is a target that is itself missing. CreateDirectory on the parent builds it too, which is reasonable. The in-use checks happen on the source before the copy, as the existing comment notes, and creating folders does not change that.

The test for J033.22, UpgraderDlg_UpgradesTheDrawingsOfTheFolder, currently upgrades in place. It sets CibleEqualSource to True, IncludeSubFolder to False, and writes Root as both PathSourceFiles and PathCibleFiles. That never exercises the copy. I will point it at the failing case instead:
- Put sym.dwg in a "sous" sub-folder of Root.
- Create an empty target next to it, Root & "_cible". I create the target itself so the test isolates the missing sub-folder, not a missing root.
- Turn IncludeSubFolder on and CibleEqualSource off, and write the target into PathCibleFiles.

The assertions stay mostly the same. The button must be clicked, and the output must contain "Nombre de blocs (Unité de bloc) changé  = : 1". The drawing read back, however, must be Cible\sous\sym.dwg, and its VANNE block must now have Millimeters units. Reading that file proves both that the sub-folder was created and that the saved copy carries the change. The source file is not asserted on.

Cleanup has to delete both Root and Cible in the Finally block. The test restores the saved boolean settings and PathSourceFiles, but it does not restore PathCibleFiles, and I am not changing that. If Root deletion throws, Cible would leak, but that matches how the existing cleanup already behaves. Nothing else in the dialog flow should need to change. The mapping via SubsPaths probably already handles relative paths, though its casing and trailing-separator behaviour are worth a look.